In QuestQRCode, the QR texture generation stores its ZXing `MultiFormatWriter` in a variable called `encoded`. That name reads as if it held the encoded result, when it is really the writer that produces it. The variable should be named for what it is, so the code is easier to follow, with no change in behaviour.

In the QR texture method, the quest is serialized to a base64 string, a `MultiFormatWriter` is created, and its `encode` call produces the bit matrix used to size and fill the texture. The writer lives in a local named `encoded`. That misleads: a reader could take `encoded` for the output, when the output is actually `matrix`. Renaming it `writer` makes the writer/result split obvious. I considered folding the writer into a single expression, but a named local keeps the `encode` call readable next to the comment about the matrix possibly being larger than requested.

The variable is local, used in only two places, so nothing else in the file depends on it. The related renames elsewhere (`borderSize` in the generator, `maxStars`, `videoTutorial`) are the same kind of clarity cleanup and are independent. No new test is needed. Existing QR generation should still give the same texture dimensions and pixels for a given quest and size.